The static field holding the last known record cookie in the Vigilohm IM400 event log driver uses an underscore prefix, `_lastKnownRecordCookie`, which is the convention for instance fields. Because the field is static and shared across all driver instances, its name should say so. The wanted outcome is that the field follows the static-field naming convention, with behaviour left exactly as it is. This matters so that readers can see at a glance that this state is shared, and so that naming analyzers stop flagging it.

The field is declared `private static ulong _lastKnownRecordCookie`. When the result carries a cookie for `IM400EventEntryTypeId`, that value is written into the field. `GetLastPositionFromCookie` reads bits 32–47 of the field. `StoreLastPositionToCookie` writes a ushort into those bits and masks with `0xFFFF0000FFFFFFFF`. The field is also passed to every `LogRecordEvent` that is created, both the 22u primary entries and the 38u entries tied to the previous tag. The underscore name suggests per-instance state, but the value is shared by every instance. That naming is what I want to fix.

I'm using the `s_` prefix, the usual convention for private static fields. The name is then `s_lastKnownRecordCookie`. Two other options are on the table. Making the field an instance field would change behaviour, because other instances may rely on the shared value, so it doesn't fit a naming-only task. Renaming it to PascalCase would make it look like the const names used elsewhere in the class, which are a different category anyway. A pure rename keeps the risk at zero.

Every reference has to change together, or the code won't compile. The references are the declaration, the assignment from the cookie dictionary, the two `LogRecordEvent` constructions, and the read and write in the two static helpers. The field is private, so nothing outside this class can refer to it. Reflection or serialization by field name elsewhere in the project is unlikely, but I should still search the solution for the old string to be sure.

There are no edge cases in behaviour. The bit layout, the mask and the shift stay exactly as they are, and so does the fact that the value is static. Sharing the field across instances, with no synchronization, is a separate question that this rename doesn't touch.

No new test is really needed. Existing tests that check the last known event number parsed from a cookie, and the cookie value attached to generated event records, should pass unchanged. If such tests don't exist, a useful one would pin down round-tripping a position through bits 32–47 while the other bits stay untouched.